The Rzrq module's references to the available-margin helper no longer line up with where that helper now lives in the DataCenter project. This file and several sibling Rzrq files need to resolve it cleanly again so the module builds, without changing margin or order behaviour.

This file imports `WELVAVEX.Client.Util.SendOrder`, probably only to reach `RzrqAvailableMarginHelper`. It also imports `WELVAVEX.Client.Util`, the DataCenter namespaces and `TradingInfo`. With the helper now in `WELVAVEX.Client.DataCenter`, the name either fails to resolve or becomes ambiguous across these imports.

I will drop the SendOrder import and add a using-alias that binds `RzrqAvailableMarginHelper` to `WELVAVEX.Client.DataCenter.RzrqAvailableMarginHelper`. One option is to fully qualify every call site, but that touches many lines. Another is a plain namespace import, which could pull in other clashing names. The alias takes precedence over names brought in by namespace imports, so call sites keep their current spelling. Sibling Rzrq files need the same alias, and some need `DC` or `DictSubEntryConverter` aliases or stale imports removed.

I still need to check that nothing else in this file relied on the SendOrder namespace. The main test is that the solution compiles. Available-margin figures and order flows should also come out the same as before.